The library window's public methods have opaque names like _f1352_, _f1360_ and _f1362_. This makes callers such as the objects-to-be-placed handling hard to read and easy to get wrong. The methods should carry names that say what each one does, and no behaviour should change.

In this handler, when the current node is the objects-to-be-placed folder, the code takes the project file name from the selected tab's tree. It then calls libraryWindow._f1360_ on the node, and if that returns null it calls _f1352_ with the node, the file name and two true flags. The comment repeats the cryptic names and adds nothing. Elsewhere, _f1352_ opens a library tab (from a path, or from a node plus file name), _f1360_ selects a library, _f1362_ and _f1363_ find a library by node or by file name, _f1361_ checks whether a node is already present, _f135a_ returns the selected library, and _f1358_ closes it. I'm giving them descriptive names: AddLibraryTab, SelectLibrary, FindLibraryByNode, FindLibraryByFileName, ContainsLibraryNode, GetSelectedLibrary and CloseSelectedLibrary.

This is a rename only, so the null check, the arguments and the comment's meaning all stay the same. I'm not taking the chance to swap SelectLibrary for FindLibraryByNode here, even though other callers use the lookup before AddLibraryTab. That would be a behaviour change and needs its own review.

Every reference has to move together, including the method-group delegates passed to ManageProductDataBase and the overloads of AddLibraryTab. Names such as _f135f_ and _f1351_ stay as they are for now. A build plus a smoke test that opening the objects-to-be-placed folder still adds a library tab exactly once should be enough.